Barcode generation in the group module loops on the wrong condition. It keeps retrying when a number is free and stops on a number that already exists, so it can hand out duplicate barcodes. Generation should retry only while the number is taken and should settle on an unused one.

CheckIfBarcodeNumberExist calls USP_CheckBarcodeexistorNot through DbAccess.ReturnStringoneparameter and gets a count back as a string. It sets itbarcodeexist to true only when the result is "0". The doc comment says true means "try again", so the loop retries exactly when the barcode is unused. Any nonzero count, meaning the barcode is already in use, ends the loop and keeps that duplicate. The condition is inverted relative to the method's name and purpose. The smallest correct fix is to flip the comparison to != "0" and rewrite the summary to match.

One edge case changes with the flip. A null or unexpected result now counts as "exists", so the loop retries instead of accepting the number. That leans toward avoiding duplicates, but if the procedure keeps returning null the loop could spin indefinitely, so its retry bound still needs a look. Tests should cover these cases: "0" gives false, "1" or a higher count gives true, and null gives true.